When a player has more staff mail than the direct-message list can hold, closing the staff mail thread doesn't stick: the mail reappears and the thread reopens on the next refresh. Once closed, that thread should stay closed even past the row cap. Also, staff mail from one account must not carry over to the next account that signs in on the same client.

The staff-mail merge runs from StageFriends on every publish. It skips a mail only if some row in _directMessages already carries that MailId. The list holds 50 rows. When AddDirectMessage drops old rows to stay under that cap, the dropped mail's id no longer appears in any row. The next publish therefore treats that mail as new, adds it again, and probably reactivates the DM thread. So closing the thread never lasts when there are 51 or more mails. I'll keep the seen mail ids in their own HashSet, separate from the rows, and use the result of Add as the dedupe check. A row dropped by the cap then stays dropped. This also replaces the linear scan. I won't raise the cap instead, because that only moves the threshold.

The set is account-scoped, so ClearAccountScopedSocialState must clear it alongside _directMessages. Otherwise a new account would silently skip mail ids it has never seen. Other files are getting logout cleanup for lobby mail and mod state as well. Tests should cover two cases. First, with 51 kicks queued, the thread shows 50 rows and stays closed for a second after close-direct-message. Second, after logout and sign-in as another account, no staff mail carries over.